Pressing the grenade-launcher round gives doubled audio. With a grenade already loaded, the "locked" sound fires twice on one press. When loading, an extra delayed sound also starts. Each press should give one clean sound, matching the loaded or unloaded state.

On press, the handler sets prstDole and branches on granade_loaded. When not loaded, it calls UbaciMetak and also starts the ZvukKasni coroutine. When loaded, the else branch finds "bz_011_bulletB(Clone)", takes its AudioSource and plays Locked. Right after that, a separate if granade_loaded block repeats the same lookup and PlayOneShot(Locked). So a loaded press plays Locked twice whenever the clone is found. The coroutine's name suggests a delayed sound. It probably overlaps whatever feedback the load path already gives, though I still need to confirm what UbaciMetak plays itself.

The fix is to drop the trailing duplicate block rather than the else branch. The if/else already covers both states, so the loaded case keeps exactly one Locked play. I'll also stop starting ZvukKasni from this handler. Once that goes, the coroutine may have no other caller, which needs a look before deciding whether to delete it. If the clone isn't found, the press stays silent, as before. A test should pin down two things. A loaded press calls PlayOneShot(Locked) exactly once. An unloaded press calls UbaciMetak and starts no delayed-sound coroutine.